In the purchase-item deletion handler, the result of the database sum update lands in a local bool named with a bare underscore, which reads like a discard. That hides that later UI updates depend on it. Rename it to say what it means, with no behavior change.

Right now the handler calls DB.UpdateSumPurchaseBasedOnAllSumItems_AUTO for the selected item's purchase. It turns the nullable result into a sum, defaulting to 0, and stores whether it was non-null in a bool called _. That flag then gates two blocks. One is the refresh of the remaining subitems of the matching purchase in cc.Purchases. The other is the removal of the selected row from cc.Items and the follow-up pass over items sharing the same purchaseid. In C#, _ looks like a discard, so a reader can easily miss that the value drives real branching. Naming it sum_updated says exactly what it records: the database returned a new sum.

I am only renaming the local and its two uses. The logic, the null check and the ordering stay as they are. Nothing outside this method refers to it. Other files are getting the same kind of cleanup, such as replacing qq with a descriptive name. A test would only need to confirm that deleting an item still updates the collections when the sum comes back and leaves cc.Items alone when it is null.